In the AvPart code that loads a geometry prefab from an asset bundle, the local variable holding the asset name is called `measureName`. That name is misleading: it holds the prefab's asset name, not a measurement, and it makes the code and the "GEO NOT LOADED" error path harder to follow. Give it a name that says what it holds, with behaviour left exactly as it is.

When `zGeo._Prefab` is null, the code splits `zGeo._Name` on '/' to get `zBundleIDs`. If `pVariationRecord` is set, it loads the bundle through `RsResourceManager.Load(DATA_LOCATION + zBundleIDs[0])` and takes the second segment as the name. Otherwise it finds the bundle with `CoBundleLoader.FindBundle` from the first two segments and takes the third. That name is passed to `zBundle.Load(..., typeof(Transform))` and also goes into the error log if the load returns null. Nothing about it is a "measure", so I'm renaming it to `zAssetName`, which also matches the `z` prefix used on the other locals here (`zGeo`, `zBundle`, `zBundleIDs`).

This is a pure rename inside one block. Segment indices, the bundle lookups, the early `return null`, and the log text prefix all stay the same. Since the variable is local, nothing outside this block refers to it. I'll still check the file for other `measureName` locals that might have been copied from this pattern. No new test is needed beyond the existing prefab-loading behaviour: the same asset should load, and the same error message should appear when it doesn't.